The XML token identifiers for end tags and comments have vague or duplicated names. The end-tag name token is just called `Name`, its closing `>` is called `TagEnd`, and the comment opener has two names, `Comment` and `CommentStart`, that mean the same value. Readers of the lexer, parser, classifier, outlining and end-tag auto-completion code easily mistake these for start-tag or generic tokens. Each of these token kinds should have one name that says plainly what it is, and every place that refers to them should use that name.

Right now the scanner in this file emits `XmlTokenId.Name` for the text after `</` up to `>` or `<`. It emits `XmlTokenId.TagEnd` for the `>` that closes an end tag and `XmlTokenId.Comment` for `<!--`. The classifier maps these to the delimiter, name and comment classification types. The id class also defines `CommentStart` as an alias of `Comment`, so the parser already uses `CommentStart` while the lexer and outliner use `Comment`. `Name` sits beside `StartTagName`, which makes it look generic even though the lexer only produces it in the end-tag state. `TagEnd` reads as if it could close any tag, but only end tags use it.

I'm renaming the constants themselves: 12015 becomes `EndTagName`, 12017 becomes `EndTagEnd`, and 12019 becomes `CommentStart` with the alias dropped. The numeric values stay the same, so anything that stored raw ids keeps working. I considered keeping the old names as aliases, but that would bring back exactly the duplication the comment tokens already show. Removing them makes the compiler flag every stale use.

Other code has to change with this file. That includes the context provider's previous-token walk and its end-tag cases, the grammar's terminals and error-recovery lookahead, comment outlining, and the end-tag auto-complete check. In this file that means the classifier switch, the `<!--` branch of the default-state scan, and the end-tag state scan. Anything else that names the old constants, such as tests or samples, still needs a look. A test should confirm that lexing `<a></a><!--x-->` gives `EndTagName` for `a`, `EndTagEnd` for the closing `>` and `CommentStart` for `<!--`, and that each is classified the same as before.